Every scene-building routine in the game host has its own private helpers for placing objects, making interact slots, making pickups and setting up close-up camera views. They differ in small ways, such as collider sizes, whether pickups get a collider, and how a view's camera is named and placed. The sandbox world builds these things by hand again. Each new scene copies and drifts. The sandbox should build its slots, pickups and desk views the same way as the real scenes. Then it actually exercises the conventions the game relies on, and adding a scene stays cheap.

Today `World()` defines two local functions. `Spot(path, k)` makes an object and places it on a 2 m circle at 24° steps, at height 1.4. `Slot(name, k, responses)` adds an `InteractTrigger` under `MainBox`, places it and fills its `Responses`. Obtainables are built by adding `Obtainable`, setting `Name`, then placing them. The desk views are built inline: a `CinemachineVirtualCamera` sits on each `<view>_CINECAM` object at priority 0, and a `CineCamera` on `<view>_zoom_slot` points at it. The desk entry trigger is built separately, with itself as its only response. Another scene file has its own private `At`, `Slot`, `View` and `Pickup`, and a third uses `Trigger`, `Obtainable` and `Zoom`. So there are three dialects for the same ideas.

I'm lifting `At`, `Slot` and `Pickup` into the shared partial class next to the entry point, and adding a shared close-up builder, `CloseUp`, in place of `View` and `Zoom`. The sandbox then calls those. Its local `Spot` shrinks to a pure function returning the circle position as a `Vector3`. Callers pass that to `Slot`, `Pickup` or `At`, so placement and construction are no longer tangled. I'm not keeping a sandbox-only wrapper around the shared `Slot`. The whole point is that the sandbox builds the same objects as the real scenes, so a broken convention shows up here first.

Some behaviour moves with this, and I want it to move on purpose. The shared `Pickup` gives every pickup a 0.05 box collider, so the sandbox obtainables gain one; before, they had none from this code. The shared `Slot` box is 0.05 rather than the 0.06 of the old office helper. `Slot` now appends to `t.Responses` instead of assigning a new list. That relies on `InteractTrigger` initialising the list itself, which I still need to check. The radio's `AudioSource` is now added first and the slot refers to the radio by path. That assumes `Build.Make` returns the existing object for a path, as the rest of the builder already assumes.

The desk views are the delicate part. Each view goes through `CloseUp` with the prefix `desk + view + "_CINECAM/" + view + "_"`. The world position is `(views.Count * 3 - 3, 1.5, 40)`, which matches the old local offsets under the desk root placed at z 40. There is no slot position, and the old -1.5 z offset is passed as the camera offset. The virtual camera probably ends up on its own `<view>_vcamera` child rather than on the `_CINECAM` object. The left/right linking and `DontGiveCursor` stay as they are. The entry trigger for the middle view becomes a positionless `Slot` on `desk_CINECAM/desk_zoom_slot` that responds to itself. Its `InteractIndicatorPosition` is the desk sign placed at `Spot(4)`.

Elsewhere, the office and station builders drop their private copies and the `Cinemachine` import, and switch to the shared names. The survey view passes explicit world positions and sets `IndicateSlots`. The card readers, ticket and med card switch to `Slot` and `Pickup`, and the pickups' `.Off()` and `.At(...)` chaining still works because `Pickup` returns the `GameObject`. The shared file picks up the `Cinemachine` import.

A test should build the sandbox world and pin down several things. Each slot (toggle, door, radio, bell, lock, lever, proxy) sits at its circle position and has the expected responses; the proxy has none. The lock keeps its item and no-item clip. The lever drag collider is on the drag layer. The three obtainables carry names `old_key`, `petrol_can` and `petrol_tube`, plus a collider. Each desk view's `CineCamera` has a virtual camera at priority 0, and the three views are linked left and right correctly. The desk entry trigger responds to itself and indicates at the sign.